ReadCSVFile, the routine that loads the CSV mapping of names to SMTP addresses into CSVDictionary, is very hard to follow. Its locals have meaningless names like text, text2, text3, array, array2 and num to num4, and its exception variables are numbered ex2 to ex6. Before anyone can safely fix or extend the CSV handling, the method needs descriptive names that say what each value holds. The include-folders grid loop also carries a needless cast. What gets loaded, what gets counted and what gets logged must stay exactly the same.

ReadCSVFile reads the whole file into a StringReader and throws away the first line as a header. It then walks the remaining lines. A line that is a single field containing "CN=" opens a multi-line entry. Later comma-free lines that contain "CN=" are collected as extra keys until a line with a comma arrives, and its second field becomes the value for every collected key. Any other line with two non-empty fields maps its first field to its second. In both paths, a key containing "@" also adds the part before the first "@" as an extra key. Four counters track direct adds, direct duplicates, "@"-derived adds and "@"-derived duplicates, and a summary is logged at the end.

None of that is visible from the names. text only repeats p_StrCSVPath. text2 holds the current key and text3 the SMTP value. array is the split line and array2 the split value line in the multi-line path. num to num4 are the four counters. Every catch has its own numbered variable. I'll rename them to describe their roles: strKey, strSMTP, values, arrEmailSMTP, lstKey, iCount, iDuplicateCnt, iCountAt and iCountAtDup. The StringReader becomes objReader and the current line becomes line. I'll drop text entirely and read p_StrCSVPath directly.

This is a rename only, so I'm leaving the control flow alone even where it invites cleanup. One example is values being reused for the result of splitting strKey on '@'. Giving that its own variable would read better, but the "@" logging after the split reads values[0] from it, and I want this pass to keep behaviour identical so it can be reviewed line for line. The comment that counts the four totals has to use the new counter names, or it will point at variables that no longer exist.

Every catch can share the name ex. None of the inner try blocks sits inside another catch block, and the outer catch is a sibling of the outer try body, not an enclosing scope. So C# won't report a conflict, but I'll confirm the method compiles after the rename. The same goes for lstKey, which lives inside the if block, and the foreach variable item, which I'll keep.

In the include-folders loop earlier in the file, the (IEnumerable) cast on advanceSettings.dtGridVwIncdFold.Rows adds nothing. The row collection is already enumerable, and foreach with an explicit DataGridViewRow loop variable casts each element anyway. Removing the cast leaves the loop's behaviour unchanged. I should check whether the IEnumerable using is still needed elsewhere in the file before I think about dropping it, and I'll leave the imports as they are unless that check says otherwise.

To pin this down, a test should load a small CSV fixture and compare CSVDictionary and the summary counters with what the current code produces. The fixture needs a header line that must be skipped, plain two-field rows, and a key with "@" that also adds its part before the "@". It needs a multi-line "CN=" block closed by a comma line, a "CN=" block cut off by an empty line, which adds no keys, and repeated keys in a multi-line "CN=" block, where the first occurrence wins and the duplicate counter goes up. If the dictionary contents and counts match exactly, the rename has not changed behaviour.